The DVB-T setup page reads the saved default region (DefaultDVBTRegion, falling back to "All Regions") but never uses it, so the region combo box opens on its first entry. Users who saved a region must pick it again on every run. When the chosen country offers the saved region, that region should be preselected.

Right now the page calls GetSetting for DefaultDVBTRegion and throws the result away. The DefaultDVBTCountry call just above it is thrown away too, and I am leaving that one alone. The country combo is later set to the translated "All Countries" through FindString. Nothing ever touches comboBoxRegion's selection, so it stays on whatever the country handling fills in first. I plan to keep the setting in a local and pass it through languageServices.GetTranslation. The combo items are translated strings, and the "All Regions" fallback has to match its translated entry.

After the country selection fires and the region list is filled, I select the saved region only if comboBoxRegion.Items.Contains it. If the country has no such region, the current default choice stays as it is. I use SelectedItem rather than FindString because FindString matches prefixes and could pick the wrong region. A test should save a region and confirm it is preselected. A second test should save a region the country lacks and confirm the selection is unchanged.